The gender choice is read backwards. A player who creates a male character sees the girl sprite in chapters, and the results screen uses the female icon set for male players. Also, once a downloaded chapter has started, the start does not stay a one-off: if the player closes the game screen and goes back to the title, the chapter start seems to take over again. The stored gender should map the natural way (0 is female, 1 is male) in both places. A chapter, whether loaded after a download or replayed, should start once and leave later navigation alone.

The chapter code reads `isMale` with a default of 0. Its comment says a stored 1 shows imageGirl, and the check `isMale == 1` does exactly that. `ResultMgr` has the same inverted test when it picks the female icons. The key is called isMale, so 1 should mean male. The fix is to compare against 0 in both places, so that 0 is female and gives imageGirl and the female icons, and anything else gives the boy. I am flipping the comparison instead of renaming the key or rewriting the stored value. Existing saves already hold what the player chose on the creation screen, and only the reading of it is wrong.

Because the default is 0, any test that sets no gender now gets the girl. `BootDownloadsOnceThenStartsAtOnce` expects `QueryChan sprite=imageBoy`, so its session needs `isMale` set to 1 explicitly. `SoundSettingsGoToTheEngine` also swaps around. The run with se off and isMale 0 must show imageGirl, and the run with bgm off needs isMale 1 to keep showing imageBoy. The result screen tests in the home tests swap their gender prefs the same way. I should check every other test that asserts a sprite or icon and relies on the default.

The second problem is the chapter start. Today the already-downloaded test shows the canvas five times after loading Wa11 and expects `started=yes` and the loading group on every show. That check cannot tell a start that happens once from one that fires again on every frame. I want the test to navigate away instead. It shows twice, then clicks Close on `Canvas/MainGame`, clicks Open on `Canvas/Title`, waits 0.5 and shows again. The loading group should then appear exactly 3 times, the AdvEngine line should still say `started=yes`, and the Title line must still read "Title". If the start logic runs again, it would pull the screen back and the Title assertion would fail. That is the real guarantee I care about.

In the download test, replaying through `StoryMgr replay` and showing right away is probably too tight once the start runs only a single time. It likely lands a frame or so after the click. So I add a short `wait 0.02` before the show. The assertions stay the same: no download group, `started=yes`, and the loading group line.

The same "runs once" idea shows up in other places. The intro panel change must not bring the title back when its off panel is missing. The five-second alert must start only while the countdown is still running, which is why `isCountdown` joins the `timer == 5 && !isAlert` check. The home tests also expect the launch counter to count the current launch, so the first session reads "1" and the second "2". Each of these needs its own test, but they are independent of the gender fix.

For this file, the tests should pin down that an explicit isMale of 1 shows imageBoy and an explicit 0 shows imageGirl, without relying on the default by accident. They should also check that, after the chapter starts, going back to the title sticks, while the engine still reports that it started exactly once. The download flag `downloadedFlagWa11` still ends at 1 after the first boot, and the progress texts stay as they are.